The dewarp distortion property in FilePlayerDewarpAttributes divides each distortion coordinate by a hardcoded 1944.0 to normalize it. This ties the output to a single image height. Normalization should follow the actual image height, so footage of other sizes gets correct values.

Today the getter divides distortionX, distortionY and distortionZ by the literal 1944.0. It then formats the three results with the invariant culture into a bracketed, comma-separated string. The literal is a magic number standing in for the image height, and it gives wrong ratios for any image that is not 1944 pixels tall. I'll divide by ImageHeight instead and keep the comment's worked example of 972 over 1944 giving 0.5 for reference. A class-level constant would only rename the magic number, so it is not enough. ImageHeight needs to be a member of the struct that is set from the real image, and the other files changing with this probably add it and fill it in.

There are edge cases to handle. If ImageHeight is an integer, the division happens in floating point only if the distortion fields are doubles, because nothing in the getter casts them to double. If ImageHeight is zero, the result is Infinity or NaN in floating point, or a DivideByZeroException in integer division. That case probably needs a guard or a validation check at construction. The invariant-culture formatting stays as it is. A test should check that 972 with a height of 1944 gives 0.5. It should also use a different height to confirm the divisor follows ImageHeight, and confirm '.' is still the decimal mark under a comma-decimal culture.